The IL-namespace mirror classes for HardwareJoystickMap are split across several files. Where two files declare the same static class, Platform_DirectInput_Base for example, the project fails to build. Each file's contribution should merge into one class tree so the IL hook events compile and can be subscribed to.

Right now this file declares HardwareJoystickMap, the nested Platform_DirectInput_Base, and its Button class as plain static classes under IL.Rewired.Data.Mapping. Another file declares HardwareJoystickMap and Platform_DirectInput_Base in that same namespace, also without partial. C# rejects two non-partial declarations of one type, so the mirrors collide. The On-namespace delegate files already use static partial classes, so the IL side should follow the same pattern.

The fix is to mark HardwareJoystickMap, Platform_DirectInput_Base and Button as static partial here, and to make the matching declarations in the other file partial too. Folding everything into one file would also work, but it is a large, noisy change, and any future split would hit the same problem. Every declaration of a given class has to carry partial, or it still fails. Declarations in files I haven't checked may need the same fix. A test should confirm the project compiles and that subscribing to a Button event, such as the DeepClone one, still reaches HookEndpointManager.Modify.